In the CSV-to-XML army list converter, parsing of the semicolon-separated abilities column trims each entry repeatedly and mixes blank-entry filtering into the loop body. Tidy it so the resulting abilities stay exactly the same. Also drop the constructor's dedicated empty-file message.

Right now the unit-building code splits the Abilities column on ';'. Inside the loop it checks whether the trimmed key is non-empty, then calls key.Trim() twice more to build the BEAbility, using it as both name and key with 0 and Troop.None. I want to trim and filter in the enumeration itself, with Select and Where, so the loop body only adds the ability. The output should be identical: blank or whitespace-only pieces are skipped and the stored strings are trimmed. This uses LINQ, so the file's using directives still need a look for System.Linq.

I'm also removing the explicit "The file is empty." FormatException from the CSVtoXML constructor. Without it, an empty file fails on rows[0] with an index error instead, so callers that rely on that message or exception type probably need checking. A test should pin down that an abilities cell like "a; ;b " yields exactly "a" and "b", trimmed, and that an empty cell yields no abilities.